The date helpers on QueueOptions have names that say nothing about their job. ReduceTemplate turns a PDF date string into a DateTime, and SaveIcon writes a DateTime as a PDF date string. Other internal helpers in the same area have the same problem. Readers of the annotation date properties, the document info dates, portfolio folders, embedded file parameters and signature times have to look inside these helpers to see that they are about dates. They should be renamed to describe what they do. Behaviour must stay exactly the same.

Each date property in the annotation class reads its value through QueueOptions.ReduceTemplate. That covers the /CreationDate and /M entries, with an empty string standing in for a missing key. Each one writes its value through QueueOptions.SaveIcon. The constructor also stamps /M with SaveIcon(DateTime.Now). The comments beside this code then have to explain what the helpers really do, for example that a missing CreationDate "is parsed by ReduceTemplate". The names hide the intent, and that is the whole problem. The logic is fine.

I will rename the pair to ParsePdfDate and FormatPdfDate, to match what they do. I am not wrapping them in new date-specific methods or adding an extension on the dictionary. Either would add a second path to the same code and leave the confusing names in place. A plain rename keeps every call site identical in shape. The comment that named ReduceTemplate has to name ParsePdfDate instead. The neighbouring helpers in the same static helper class probably get the same treatment in this pass: BatchBuildGroup and BatchBuildStream are the text-string encode and decode pair, ReduceStream is hex output, ProcessQueue parses ASCII numbers, and ViewForm writes XML dates. Their callers elsewhere still need a look.

This has to be a pure rename, so every caller must move at once or the build breaks. The list includes the document info dates, the new-file trailer Info dictionary, markup annotation creation, portfolio folders, the embedded file /Params dates, the signature /M and its MinValue handling, and the Bates /LastModified. None of the conditions change. The check for an empty string and the `value != this.CreationDate` guard stay as they are. Round-trip tests are the right pin: a DateTime written through the setter must read back the same through the getter, and an empty /CreationDate must parse exactly as before.